For locally opened recordings (ids above 10), the delete action is always disabled, even though it should apply to local files. Exporting a recording to a zip is also fragile. Choosing an existing file as the destination makes the export fail. Any failure is only written to the log, so the user gets no feedback. A broken or partial zip may be left on disk. Please allow deleting local recordings, overwrite an existing export target, tell the user when export fails, and clean up what was left behind.

When a local recording is selected (id greater than 10), the code looks up m_recordingfileName in m_recordingFilesMap, loads it into the timeline, and calls SetModes with export enabled and delete explicitly false. The comment says delete is switched off because SetModes is called with delete false for every source. For a local file that we hold by path, deletion makes sense. So I pass true for the delete argument and update the comment. I still need to check that the Delete action handler correctly handles a local path from m_recordingFilesMap.

In the Export case, the zip is created with ZipFile.Open in ZipArchiveMode.Create on the dialog's file name. Create mode fails if the file already exists. The save dialog has probably already asked the user to confirm overwriting, so I delete any existing destination first. The catch block only logs. I add a TopMostMessageBox using tr() for the message and title, and it includes e.Message. Before showing it, I remove whatever partial archive is at dest.

The cleanup delete goes in its own try/catch that swallows errors, so a locked file cannot mask the original failure or stop the message from appearing. I guard the cleanup on dest being non-empty, because dest stays "" if the dialog throws or is cancelled before assignment. There is one edge case. If the pre-export File.Delete itself fails, the catch runs and may try to delete the same file again. That is harmless.

Tests should pin down several things. Exporting over an existing zip succeeds. A missing .ind file produces an error box and leaves no file at dest. Cancelling the dialog shows nothing. Selecting a local recording enables delete.